Our UI tests can't drive actions that stop for a Yes/No confirmation, such as deleting a program or clearing the screen list. Today tests either skip those paths or call the internal helpers directly, so the real button flows go untested. Tests need a way to answer the confirmation as a user would.

The test helper module can already build rows, read records (`Record` pulls a tagged field out of a row's `JMRTF` text) and lay out screens. It has nothing for a modal message box. Once `DELJM2.PerformClick()` or `Del1.PerformClick()` shows a confirmation, the UI thread blocks inside the modal loop, and the test never gets control back. The storage tests work around this by calling `MDB_Delete` directly, which bypasses the confirm step and the button handlers.

I'll add `AnswerMessageBox(Answer)`. It is called just before the click and starts a WinForms `Timer` with a 100 ms interval. Its ticks still fire inside the modal loop. On each tick it scans `Application.OpenForms` for a form whose type name contains "MessageBox". When it finds one, it stops the timer, sets that form's `DialogResult` to the answer, and that closes the dialog. I'd rather do this than add a test-only switch to every `MessageBox.Show` call site, which would touch production code.

It needs some care. The timer fires once per dialog, so each confirmation needs its own call. If the native message box never appears in `OpenForms`, the timer keeps ticking, and that still needs a look. The tests should check that the real deletion and clearing paths update the list, renumber the rows and set `JM_Chang_Ture`.